When I reorder pages or add nodes in the compound object tree, the other views, such as the editing spreadsheet, keep showing the old page order until I save. They should show the structure the tree shows as soon as I make the change. Otherwise the views disagree with each other before a save.

Today the tree is the working copy of the structure. PushStructure writes the page order, the nodes and their titles into the compound object, but it is only called before the object is saved. structureChanged handles each rename, add, delete or reorder in the tree, and all it does is set p_cpd.IsItemDirty and update the commands. So anything that reads the object before a save, like the pages spreadsheet, still sees the old order.

The simplest fix is to call PushStructure at the top of structureChanged, so the object always matches the tree. The call before saving can stay, since pushing twice is harmless. The class summary and the PushStructure doc comment need rewording. A test should reorder pages, add a node, move it up, reload the compound object spreadsheet, and check the page order there before saving.